The locomotive movement code is hard to read and easy to break. For the Kasseneck and Pocahontas stations, the constants called "X" hold the y coordinate and the "Y" constants hold the x coordinate. A comment even warns readers about this. The flags that mean "this loco is inside the station" are named after the Zeche station, even at the other two stations. Several conditionals assign a value inside themselves or wrap a bool in `? true : false`. The 10-second entry wait is a bare number. Please tidy this up so the code says what it means, with no change in behaviour.

This part of the code runs the locomotives. At the start it holds a loco for a while unless vorEinfahrt is cleared. The wait limit is 5 seconds when Startweiche is 15 and a literal 10 seconds otherwise. Later, when a loco enters a section, the code picks its direction and its next and last switches. At the end, if two locos sit in the same station (Zeche, Kasseneck or Pocahontas), one of them is pushed to an end of the platform. None of this is wrong in effect. Much of it is written in ways that mislead a reader, and I want to fix that without touching what the program does.

The worst problem is the station constants. For Kasseneck, KeY is 548 and is compared against Mitte.X. KeX is 411 and is compared against Mitte.Y. The new Point is built as (KeY, KeX). Pocahontas does the same with PoY 676 and PoX 235. A comment explains that the names are swapped. I will swap the names instead, so that KeX is 548 and KeY is 411, and likewise for Po. Every use then becomes KeX with X and KeY with Y. The values stay attached to the same axes, so the positions computed, including the far-end offset of KeL + 15 and the midpoint tests, come out the same. I will trim the comment to what is still true: the track is horizontal and the far end adds 15 pixels. I am keeping the Zeche constants as they are, because ZeX really is compared with X there. The shared flags lok0IstZeche and lok1IstZeche become lok0ImBahnhof and lok1ImBahnhof. They are reused for all three stations, so the name must be general. I will also drop the `? true : false` around conditions that are already bool.

Next come the odd ternaries. The Position fallback reads `cond ? A : Lok.Position = B`. This assigns Position inside the expression, and the outer assignment then writes the same value again. Removing the inner assignment changes nothing. The nextWeiche and lastWeiche lines test a switch for null, assign it inside the ternary, and return null otherwise. That is the same as a plain assignment from Weiche_Ende or Weiche_Start, so I will write it that way.

The direction line `(entfernungStart > entfernungEnde) ? false : true` becomes `entfernungStart <= entfernungEnde`. I checked the tie case. When the distances are equal, the old form is not greater and so gives true, and the new form also gives true. The result is the same for every input.

For the wait limit, I would rather use the existing value in Konstanten than invent a new one. I will use Konstanten.VerzoegerungBeiEinfahrt for the non-15 case. Before I rely on it, I still need to check that it really holds 10 and means seconds here. The code multiplies it by 1000 and compares the result with Laufzeit, and a different value would quietly change how long trains wait. The 5 for Startweiche 15 stays as it is, since it is a special case and not the general delay.

No other file needs to change. A test should show that behaviour is unchanged. Put two locos in the Kasseneck or Pocahontas station at known Mitte positions and check that the one farther from the platform centre is moved to the same points as before: (548, 411) or (668, 411) for Kasseneck, and (676, 235) or (796, 235) for Pocahontas. It should also cover the clockwise result when both distances are equal, nextWeiche and lastWeiche being null when a section has no switch at that end, and a loco still being held until Laufzeit reaches 10000 when Startweiche is not 15.